The right-click menus for variable nodes and flow nodes in the diagram editor have no way to plot the chosen item. Users want a plot option in both menus, so they can chart a variable's or a flow's values right from the diagram.

In the designer code, contextMenu_VariableNode ends with prePlotVariableDivider and contextMenu_FlowNode ends with toolStripSeparator17. Both menus end on a separator with nothing after it, as if a plot entry was planned and never wired in. I'll add a plotVariableMenuItem after the divider in the variable menu and a plotFlowMenuItem after the separator in the flow menu. That keeps the current item order and uses the separators that are already there, rather than adding new ones.

Each new item also needs the usual designer setup: declaration, instantiation, Name, Text and Size, plus a Click handler that opens the plot for the right-clicked node. The handlers probably share logic with the existing plotting code, which still needs a look. The menu Size values are fixed in the designer code and may need changing so the extra row fits. A check should confirm each menu shows its plot entry last, and that clicking it plots the node that was right-clicked.